When a test restarts the service in the same home directory, the service takes the HTTP port saved in user-settings.json over the port given on the command line. One test works around this by clearing the saved port by hand. Restarts should just work on a fresh free port for every test that restarts, without each test doing its own cleanup.

The test helper ServiceProcess picks a free HTTP and UDP port on every start and passes them on the command line. The service saves user settings under the home's .local/share/DALRALIA-DicomWatch/user-settings.json, and the httpPort stored there wins over the command line. A second start in the same home therefore tries the old port, which may now be taken. CtDirectoryTests works around this by finding the file with a recursive search and setting httpPort to 0. That fix is local to one test, and every other restart test would need to copy it.

I'll move the fix into the start path. If the settings file already exists, I parse it as a JsonNode, write this run's httpPort into it, and save it. Writing the real port is more exact than writing 0 and hoping the service falls back to the command line. On the first start the file does not exist, so I leave it alone. The path depends on LocalApplicationData resolving under the test home. StorageDriveSelector also changes to call GetFolderPath with SpecialFolderOption.Create, probably so that folder exists. Then I remove the workaround and its Nodes using from CtDirectoryTests. The restart test should pin down that the second start comes up and answers on the newly chosen port.